The package description that the Optimove targeting popup uses is tied to the targeting code, yet the shop's package list needs that same package type, and the popup's UI component belongs at the same top level. The code should build with both sharing one package type.

The popup declares its ui field as UI.UIOptimovePopup and its packageInfo field as OptimoveTargeting.PackageList_Json, both qualified by namespace. The shop data now needs the same package type: the new shop list holds a list of PackageList_Json with no namespace and no using directive. So PackageList_Json is probably becoming a top-level type, and UIOptimovePopup likewise. After that move, the qualified names here would no longer resolve and the popup would stop compiling. I could add using directives or aliases, but once the types live at the top level the plain names are the simplest fix. OptimoveTargeting.Manager still belongs to the targeting namespace and keeps its qualifier.

Every other file that names these types with the old qualifiers needs the same treatment. I still need to check that. The field names ui and packageInfo stay as they are, so the serialized inspector reference is probably kept, as long as the script asset itself is unchanged. To test, I would check that the project compiles, that ui is still assigned on the popup prefab, and that the popup opens with its package information and its purchase click count.